When the accounting shell reloads its data while the Bill Send view is open, the items step keeps showing the rows it had before. Only the view's own Refresh button updates that list. After any shell-driven refresh, the items step should show the freshly loaded rows so users don't review or send stale bills.

Today Refresh_Click awaits Invoke on the model's RefreshAsync, then feeds ItemsSection.ReloadItems with the awaited vm.Model.ItemRows. It does this only when DataContext is a BillSendViewModel. The items step holds a snapshot rather than binding live, so a refresh that runs anywhere else leaves it stale. The accounting shell's load path awaits model.RefreshAsync() and never touches the snapshot. I am moving the reload into an internal async method, ReloadItemsFromModelAsync, that Refresh_Click calls after the refresh. The shell can call the same method when DetailHost.Content is a BillSendControl. This keeps the snapshot logic in one place instead of having the shell reach into ItemsSection.

For edge cases: if DataContext isn't a BillSendViewModel, the method does nothing, exactly as before. The shell's pattern check skips other detail views. The comment says BillSendControl.3.cs's OnLoaded follows the same pattern; I still need to check whether it should call this method as well. A test should pin down that after the shell refreshes with Bill Send hosted, the items step shows the new ItemRows.